After "Update All" downloads the DAT files, the DAT log shown to the user is missing what actually happened. It does not say which files were imported, and errors such as "Could not load customer table" never appear in it. The DO report log does not show the FTP transfer details either. The DAT log should also cover only the current run, not text left over from earlier updates. Users and support rely on these logs to see why a store's data did not refresh, so each run's results need to be visible and accurate.

In the host server class, each NoDL import routine (customer, class, item, scan, price, alt price) sets mstrMessage to "Downloaded … file." and then runs the database clear and load steps (alt price runs only a load step). When a step fails, it appends a line such as "Could not clear customer table." or "Could not load price table." to mstrHostLog. The form reads strDATLog once all the downloads finish, and nothing in these routines ever writes to mstrDATLog. So that log is empty, or holds whatever some other path put there. The failure text does exist, but it goes into a log the DAT summary never reads.

The fix is to route the import messages into mstrDATLog. Each routine appends its "Downloaded … file." message followed by vbCrLf, so the log lists every file attempted. Every clear and load failure line in these routines goes to mstrDATLog in place of mstrHostLog. I am moving the lines instead of copying them into both logs, because these are DAT-import outcomes and duplicating them would muddy the host log. I still need to check whether anything else reads mstrHostLog and expects these lines there. In the price and alt price paths, the failed load returns False right after its line is appended, so the failure reaches the log before the early return.

Clearing is the other half. Because the log only grows with +=, a user who runs Update All twice would see both runs stacked. ClearLog already resets mstrLog, so it should reset mstrDATLog as well. On the form side, the update routine calls mobjHost.ClearLog() before the customer download and reads mobjHost.strDATLog when it finishes, in place of going through objSettings.objHostServer. I should confirm these are the same object in that form. Clearing at the start of the batch keeps the log scoped to one run and still lets each file's lines accumulate during it.

For the DO reports, the FTP object keeps its own strDOLog. The host server never copies it, so its own mstrDOLog stays stale. After each DO download (DOOG, hot list, customer history, voids), I take mstrDOLog from mobjFTP.strDOLog. This is an assignment, not an append. That is right if mobjFTP accumulates its log across calls, which is probably the case but needs a look. If it resets per call, only the last report's text would survive. The copy runs whether the download succeeds or fails, because the failure text is exactly what I want to surface. If the download call itself throws, the copy is skipped and the Catch handles the error.

The form changes that go with this are about error text. The exceptions in the form were built from objSettings.strError, but the download helpers record failures in the form's own mstrError, and the import failures live in mobjHost.strError. Those Throw sites switch accordingly. In the same way, connection tests and activation read objSettings.objHostServer.strError and strMessage, so the message the user sees actually comes from the operation that failed.

A test should pin down several things. After ClearLog, strDATLog is empty. A customer import whose load fails leaves both "Downloaded customer file." and "Could not load customer table." in strDATLog, not in the host log. A second batch after ClearLog does not repeat the first run's lines. A failed price load returns False with its failure line already in the log. After any DO report download, strDOLog matches mobjFTP.strDOLog.